After a crew member finishes its final upgrade (to level 5), the info popup still lets the upgrade button be clicked. A crew member at the top level should have an unusable upgrade button, so players cannot start an upgrade that does not exist. The same goes for a vehicle at its top level, 9. The level-4 crew info should also show the stat gains that the last upgrade gives.

In CrewInfoController, a crew above level 4 returns early with no plate, cost or stat cells. Nothing in that branch touches the upgrade button, so after FinishButton takes a flamer from 4 to 5 the button keeps whatever state it had. The comment there also speaks of levels 5 to 8, but 5 is meant to be the top. VehicleInfoController has the same gap at level 9. I plan to call setUpgradeButtonEnableState(false) in both early-return branches rather than adding a separate max-level check somewhere else, because those branches are already where the top level is recognised.

ParametersVisualSetuper's MAX_LVL_CREW is 4, which probably keeps the last upgrade's gains from displaying, so I'll raise it to 5. The crew test should pin down several things. A level-4 flamer should show "DAMAGE 10 +2", "DPS 8 +2", "RANGE 3" and "BURN 25 +11". After finishing, the tier plate should read 5 and the upgrade button should reject a click. The crew should end with UpgradeFinishTime at 0 and soft currency at 1000. A matching garage test should cover the buggy reaching level 9.